The reorderable control list misbehaves whenever its Items collection changes in any way other than a plain append or remove. An item inserted in the middle lands on top of the later items instead of pushing them down. Replacing an item, or calling Clear, leaves the old controls on screen with their handlers still attached. Every item after the first sits lower than it should, because the top padding is counted again for each one. A button dragged in from another list corrupts the order. The drop marker is also the wrong width, and the Graphics objects used for drawing are never released. The list should stay in step with Items for every kind of collection change.

Right now, in Items_CollectionChanged, the Add branch puts each new control into Controls and then calls LocateItem on that control alone. That only works when the item goes at the end. An Insert at index 1 places the new button under item 0, but the items after it never move, so they overlap. The Replace and Reset cases are empty on purpose, as their comment says, so a replaced item's control stays parented with its handlers still hooked, and Clear leaves every control behind. The Remove branch walks e.OldItems. That list is null for a Reset, which is why Reset can't simply reuse it as things stand.

For Add, I'll call LocateItems after adding, so every item is laid out again. It costs more than placing one item, but the list is small and it is the only way the later items move. For Replace, I'll feed the handler two synthetic events: a Remove carrying e.OldItems, then an Add carrying e.NewItems. That reuses the unhooking and hooking logic instead of copying it. For Reset, I'll jump to the Remove case, and make Remove fall back to Controls.OfType<T>().ToList() when OldItems is null. That needs System.Linq. The ToList matters because the loop removes from Controls while it iterates. I'm assuming every child of type T is an item, which is probably true but worth a look.

LocateItem also adds Padding.Top for every item, even though the items after the first are positioned relative to the one before. Padding should apply only to the first item, so I'll use Padding.Top only when index is 0. In DragDrop, a Move whose data is a T from another list gets IndexOf of -1 and then runs the reorder logic on a control this list doesn't own. I'll require Items.Contains(droppedControl) before moving. The drop marker starts at Margin.Left but subtracts Margin.Vertical from Width, which is the wrong axis, so it should subtract Margin.Horizontal. Each CreateGraphics call also needs a Dispose once drawing is done.

Edge cases. Clearing an empty list should do nothing. A Replace should leave the new item at the same index and the same position as the old one. Dropping a foreign button should still clear the marker, which happens before the new check, so that stays.

The tests should pin these down. Dragging a new Button onto a four-item list leaves the count at 4. After Insert(1, …) of a 30-pixel button with vertical margins of 5, the tops are 5, 45, 85 and 125. The last item's TabIndex is 3, which probably depends on LocateItems or the Add path setting tab order, so I'll confirm that. Replacing index 1 makes the list the new button's parent, clears the old button's parent, and puts the new button at top 45. Clear empties Controls.